In the certificate WYSIWYG editor, when a goods text that spills over onto page 2 is shortened, only part of the overflow comes back to page 1. Only one row, or a piece of one, is pulled back. The rest stays stranded on the next page even though page 1 now has room for it. For example, a good's sub-items should fold back into a single row once the text is cut down enough. The pages should reflow fully after a shrink. The leftover "DBG" console tracing in the page code should also be removed.

When a MacroString on a page shrinks, OnAfterMacroStringMinimize calls editor.OnPageContentMinimize(this, e) exactly once. The editor pulls back one row, or part of a row, from the following page per call. That is fine for a small shrink. When the text gets much shorter, though, the freed space could hold several rows, and after that single pull everything else stays on page 2. The test scenario makes this visible: goods with 80 lines, first cut to 30 and then to 10, should end with "Соль,Строка 1,Перец" on page 1 and a single SubItem.

I could teach the editor to pull back as much as fits in one go. But OnPageContentMinimize already knows how to move one row or split a row, so repeating the call from the page seems simpler. The question is when to stop. A partial pull leaves the head of the next page as the same MacroString, only shortened. A whole-row pull changes what GetNextMacroString(pageNr) returns. So before each call I record the next MacroString and loop while it was non-null and has changed afterwards. That matches the rule that the editor is asked again only while whole rows come back. I'll put that rule in a doc comment on the method.

On edge cases: if there is no next page, next is null and the loop runs once, just as the single call does today. If nothing fits, the next item stays the same and the loop stops. If the next page empties, GetNextMacroString probably returns something different or null, and that also ends the loop. I still need to check that it can't swing between two rows and loop forever. Probably it can't, because every whole-row pull moves content toward the earlier page. The caret handling after the call stays as it is.

While in this file I'll strip the Console.WriteLine "DBG" tracing from InsertMacroString, the height report, TransferOnNextPage, OnMacroStringMaximize, OnAfterMacroStringMaximize and the minimize handler. Tests should pin the two-step shrink layouts and confirm that cert.Items[1].SubItems collapses to one entry.